The report wizard misbehaves in three ways. After the "Произошла ошибка." message about grid settings, it keeps applying the failed result to the grid. Rebuilding the work area leaves the old block controls alive. And content items that aren't report block data cause a crash. Each of these should be handled cleanly.

In the grid-parameter handler, the catch path shows the error through MessageHelper and then falls through. It goes on to call ReportGridParam.ApplyParametersToGrid on curBlock.DataGridView with newParam, and then touches blockData. The comment says this path also fires on cancel, so newParam is probably null or stale. Returning right after the message is the simplest fix. It skips both the apply step and the blockData update.

In ReFillControls, plWorkArea.Controls.Clear() only detaches the children and never disposes them. Each refill therefore leaks handles and any event subscriptions. I dispose each child first, iterating backwards, because disposing a control removes it from the collection. Clear then stays as a harmless safety net.

The loop casts item with "as IReportBlockData" but checks item for null, not bm. So bm.IsGrid throws for plain items. Treating a null bm as a non-grid block sends those items to AddBlock, which is probably what was intended.

A test should cover three things. Cancelling leaves the grid unchanged. A refill disposes the old controls. Mixed content renders without an exception.